The tutorial script base class offers a hook for every player event, but most of these hooks are never overridden by any tutorial script. The ones that can refuse a move (dragging from the toolbar to the board, clicking an empty field, rotating) only ever return true. The stop-blinking and dragging hooks do nothing. This makes the base class look far more capable than it is, and it suggests to script authors that these events matter. Trim the tutorial's event surface to the events scripts actually use. Player-visible tutorial behaviour must stay exactly as it is now.

Today the tutorial component forwards every board and toolbar event to the attached TutorialScript when there is one. For DraggedFromToolbarToBoard it returns true if there is no script and otherwise returns the script's answer. EmptyFieldClicked and Rotate return Control.allowDetonatorClicking or Control.allowRotation, combined with the script's answer. The blinking-stop and drag start/cancel events are forwarded as plain notifications. No tutorial script takes any of these; they run the base defaults, which return true or do nothing. So the script's part of each answer is always true, and the notifications have no effect.

I'll drop those virtuals from TutorialScript. That leaves DetonatorEnterOnBoardField as the only hook that can refuse a move, along with FieldLightenUp and the start-blinking hooks, and I'll rewrite the class summary to match. In the tutorial component, DraggedFromToolbarToBoard will return true outright. A drag from the toolbar is still judged, but at its drop through DetonatorEnterOnBoardField, and a short doc comment will say so. EmptyFieldClicked and Rotate keep their early return of true when there is no script. Otherwise they return only the Control flag, so gating by allowDetonatorClicking and allowRotation is unchanged. I'm keeping the public methods on the tutorial component as empty bodies instead of deleting them, because board and toolbar code probably still calls them. Removing them would spread the change into callers I would need to check one by one.

Before deleting the virtuals I still need to search every TutorialScript subclass for overrides, since any override would stop compiling. A test should confirm that with a script attached, Rotate and EmptyFieldClicked follow the Control flags exactly, DraggedFromToolbarToBoard always allows the drag, and DetonatorEnterOnBoardField can still refuse a placement.